When a user opens the configurator on an existing configuration and removes a part that was already in it, the part is destroyed at once. Pressing Cancel then only takes out what the configurator added. The original parts do not come back, and neither do the changed choices or the configuration's name. So Cancel silently leaves the configuration damaged, with missing options and a wrong total. Cancel should return the configuration exactly as it was: its original parts, settings and name. Add and Exit should still make the removals final.

Right now On_RemoveInstalled treats every installed part as if the configurator had added it. It drops the pointer from m_AdditionalComponentList and calls DelComponent on the document. ReplaceChoice in the companion file does the same for every part of a section. For a part that came with the configuration, the Remove is a no-op and the DelComponent frees it for good. DeleteAllAddedComponents only knows the additional list, so Cancel cannot bring it back. Nothing records m_settings or m_sName when the configurator attaches to the component either, so choices and name edited in the dialog also survive a Cancel.

I want removal to depend on where the part came from. A part the configurator added can still be freed immediately, since Cancel would delete it anyway. A part that was already there should only be detached: taken out of its parent's m_children and kept in a list of removed components. Its m_pParent stays intact, so Cancel can append it back to that parent. On Exit, the one place the removal becomes final, the detached parts are freed with ComponentObject.Delete. I prefer this to snapshotting and restoring the whole component tree. Detaching costs almost nothing and keeps the added-parts path unchanged. When the configurator is given its component, I also clone m_settings and copy m_sName, and Cancel writes both back. Cancel assigns a fresh clone, so a second Cancel still has clean data. The clone is shallow, which should be fine as long as the settings hold plain values; I should check that. Restored parts go to the end of m_children, so their original order may not be kept. Clearing the removed list after both Cancel and Exit keeps a second call from re-adding or double-freeing anything.

Other places need to go through the same helper. ReplaceChoice should, and so should the storage check box: when it hides a section the model has, that section's parts must be taken out the same way and the total refreshed. On_Exit needs to free the detached parts before the document is destroyed.

The existing blade test should now assert that after a removal and then DeleteAllAddedComponents, the blade has its three options again. It should also check that GetTotal(1) is back to 2715.00, not just count the two remaining children.